The new V2 bookmark panel in the transfer manager, and its tests, need to use the main window's helpers that open a file in the player, open its folder with the file selected, or launch the associated program. Today these helpers are private instance methods of the window, so nothing else can call them. The wanted outcome is to reuse them unchanged instead of duplicating that behaviour.

The window class in GarleZa holds four helpers: _IsInsideFolder is already static but private, and _OpenPlayer, _OpenFolderAndSelectFileIfExists and _OpenAssociatedProgram are private instance methods. From what each one does with its filename, in _OpenPlayer starting a new Process, they probably touch no instance state. The panel's helper is a separate class in the same namespace and only has an owner Window, so it cannot reach private instance members. I will make all four internal static. Internal keeps them out of the public surface while the helper and the test assembly can call them, the same way the test file server in the core tests becomes internal. I still need to check that none of the three bodies reads an instance field. Otherwise making them static will not compile.

Each call site inside the window keeps working, because an unqualified call to a static method from an instance method still resolves. I prefer this over copying the code into the new class, so the open-file behaviour stays in one place. I also considered passing the window to the helper, but that would make the helper depend on the concrete window type. Tests for these helpers can probably only target _IsInsideFolder, for a path inside the folder, outside it, and input that throws. The others start processes, so they are better left to manual checks.